Several engine behaviours are wrong or untested, and the BeachRush test suite should pin them down. Forcing the state machine into a state that the current state lists no transition for does not work. A tower whose range reaches none of its own cell's corners does not see a unit in that cell. The road path, tile stack and tower movement have edge cases that no test covers. I want these cases fixed and covered by tests, so that later changes to the FSM, the grid range check or road walking cannot quietly break them again.

Today, the FSM's forced `Transit(string)` asks the current state for the resolving values toward the target and hands them straight to the inner transit. When the state lists no transition to that target, `GetResolvingValuesFor` presumably returns null, so a forced move probably fails rather than entering the state. The fix is to fall back to a fresh `ResolvingValues` for the target with empty required and reward containers. The forced path already skips paying required values, so an empty fallback is the natural fit; I prefer it to making the state list every target. My test builds a machine with states A, B and C. A has one transition, to B, and that transition requires Gold greater than 9. The test forces the machine to C and asserts `IsInState("C")`. This also shows that the unrelated, unmet requirement toward B plays no part.

The grid range check treats a cell as in range only when one of its four corners is strictly within range. A tower with a small range that sits in the middle of a cell reaches no corner, so it misses units in its own cell. Adding the point clamped into the cell fixes this: inside the cell that point is the tower itself, and outside it is the nearest edge point. In the tower test I add a second tower at U 3, V 2 with range 1000. I assert that it sees only `first`, then remove it from the tracer so it cannot disturb the later asserts. I also pin that after `Move(new Vector3D(7, 0, 0))` and `Halt()`, `TargetX` is 7.

While I'm in that area, the centre and corner helpers multiply int indices by cell sizes. I widen them to long before multiplying so that far indices cannot overflow. `W` divides Z by the X cell size, which is wrong once the Z size differs, so it should use `ElementZSize`. I have no direct test for those in this file. They probably deserve one later.

The road path test currently uses a three-cell road and checks only going on and turning back. I widen the level to five cells with a gap, road "--- -". That gives me a cell off the road at u 3 and a lone road cell at u 4. For both, `Next()` should return null. The gap matters: without it the lone cell would connect to the others.

I add a small tile stack test on a two-by-one grid filled with land. Popping the first cell's stack yields a tile once and then null, and after that `Get()` is null. `RemoveTileAt` on the second cell succeeds once and then reports false. That pins that both operations only act on tiles that are actually there. The level parser change, which reads a header on the first line, gets its own test in the level test file, not here.